The model project won't build. Several entity classes are declared in full in more than one file, with overlapping properties and repeated table mappings. ECCertificationEntity and ECSignEntity are examples. Each entity should be defined once, with every column and table mapping intact, so the project compiles and the database schema stays the same.

Right now ECCertificationEntity is declared as a full, non-partial class in two files, and both carry [Table("ECCertification")]. They overlap on members such as CertUrl, and probably also IdCardNo, AccountId and CertificationId. The second copy also has its own TaskStatus and ApplyCertStatus. Two non-partial declarations of one type will not compile. The same problem exists for ECSignEntity, and probably for the other entities touched alongside it.

I could delete one copy outright, but the two copies differ in members and doc comments. Instead I will make every declaration partial and keep each property in exactly one part. The Table attribute must also stay on only one part, because repeating it across partials is likely a duplicate-attribute error. In this file I keep the mapping and the task-status member and drop the four overlapping properties. The other part keeps CertUrl, and I still need to check that it holds the ID and account fields. Where the copies disagree on nullability, MaxLength or the enum type of TaskStatus, I have to pick one deliberately. A test should confirm that the build succeeds and that the EF model produces no migration diff, meaning the same columns, lengths and table names.